The cartridge lot inventory view shows every field twice, or more, when its data elements are fetched again on the same instance, because each fetch appends to the previous set. Expired lot dates are also meant to appear in red but do not, because the colour markup is malformed. Both bugs should be fixed.

GetDataElements adds ReagentType, LotNo, ManufactureExpirationDate and the other fields to the instance list els, but nothing ever empties it. The doc comment on els even says this: a second call returns every field twice. Any caller that refreshes the view through the same object therefore gets duplicates. I could build a fresh list per call, but clearing els at the top of the method is smaller and keeps the field's role unchanged. I'll rewrite the comment to say the list is cleared on each call. A test should call GetDataElements twice on one instance and check that both results are equal and have no repeated fields.

The expiry branch wraps the date in "<fontcolor='red'>", which has no space, so whatever renders it probably doesn't treat it as a font tag. It should be "<font color='red'>" to match the closing "</font>". I'm keeping the comparison, where ExpirationDate.Value.DateTime is checked against local Now and the offset is ignored. I'm only fixing the markup, and a test should check the exact tag string for an already-expired lot.